The Telsatix sorting code in the SDK's data layer no longer builds against the current project setup. It calls a string-splitting overload that our target framework does not offer. It also refers to the Telsatix business type under a spelling the protocol enum no longer uses, and it relies on protocol and SDK types whose namespaces it does not import. Until this is fixed, no market or block sort through Telsatix can run. The code should build again and behave as before. Combined excluded block ids must still become separate trimmed block entries, and requests must still go to the Telsatix business domain with the user's cookies.

The Telsatix paths in this file all follow the same pattern. Each one checks whether the sort field is a `TelsatixField`. It then looks up the business URL through `DataCenterService.Current.GetBusinessUrl` with `ApiBusinessType.TelsaTix`, builds a `CookieContainer` from `UGCHelpers.GetCookies()` scoped to that domain, and sends a `TelsatixRequestModel` through `NewProtocol.DataCenter.RequestTelsatixDataWithCookie`. `GetExcludeInfo` turns `sort_args` into an exclude object. For the block-based cases it formats the flags enum `excludeBlockIds` with "f" and splits the result on commas using `StringSplitOptions.TrimEntries`. The block-and-code case also copies `ExcludeSecurities` into `Codes`.

Three separate problems stop this from building. First, the `Split(string, StringSplitOptions)` overload and `TrimEntries` only exist on newer runtimes, and this library probably targets something older. Second, the enum member is probably spelled `Telsatix`, so `TelsaTix` no longer resolves in any of the four places that fetch the domain. Third, types such as `TelsatixField`, `TelsatixRequestModel`, `ITelsatixReplyData` and `TelsatixRangeType` are probably declared in `Weldalio.Api.Quotes.Protocols.Api`, `Weldalio.Api.Quotes.Protocols.Telsatix` and `Weldalio.Sdk.Datas.Telsatix`. The file imports none of those today; it only has the DataModel.Telsatix namespace.

For the split, I could write a small helper or turn on a newer language target. The smaller change is to split on the `','` character and trim each piece with a LINQ `Select`, then call `ToArray`. That keeps the `string[]` that `Blocks.AddRange` already accepts. It also matches `TrimEntries` exactly: both trim each piece and neither drops empty pieces, so the output is unchanged. I still need to confirm that `System.Linq` is in scope here. A companion file in this work adds that import for its own LINQ use, so this file may need it too. For the enum, I only fix the spelling at the four `GetBusinessUrl` calls. I keep the fully qualified form so it cannot collide with the newly imported namespaces.

On edge cases, the "f" format of a flags value with several bits set gives names joined by a comma and a space, which is why the trimming matters. A single flag gives one entry. A value with no named member comes out as a number and passes through as one block id, the same as before. None of this changes how the `RangeType` string is composed or how `Codes` is filled.

Other pieces move alongside this. The status enum gains `OutTimeError` as an alias equal to `TimeOut`, probably because the sort reply handling refers to timeouts by that name. `TradeAccountManger` now implements `Weldalio.Context.Misc.ITradeDataManager` as part of the same build effort. I should check that the new usings do not make any simple type name in this file ambiguous. Names like `TelsatixRangeType` or `ITelsatixReplyData` could exist in more than one of the imported namespaces. If they do, I will qualify them.

A test should pin down a few things. A combined `excludeBlockIds` value should produce separate block entries with no leading spaces, for both the block-only case and the code-and-block case. The code-and-block case should still carry `ExcludeSecurities` as its codes. Each Telsatix sort path should request the URL for the `Telsatix` business type and scope the cookie container to it. Beyond that, the project compiling on its target framework is itself the main check.